Several header and record values do not come out in the form the mail standards use. A References header is built with message IDs run together as "<a><b>", with no separator. A DMARC record with "adkim=r" is read as strict alignment because only the word "relaxed" counts as relaxed. The SMTP OAuth mechanism is announced as XOAUTH rather than XOAUTH2. I want these values to read and write as real records and headers do, and I want tests that lock the forms down.

In the references list, `ToHeaderValue` formats each entry as "<{0}>" with nothing between entries, then trims trailing whitespace with `StringTrimer.WSP_CRLF`. I can append "<{0}> " per entry and rely on that same trim to drop the final space, which gives "<a> <b>". That is simpler than rebuilding the loop around a join. The DMARC `adkim` setter does a case-insensitive compare against "relaxed", but real records carry "r" or "s", so "adkim=r" falls through to strict. Comparing against "r" fixes that. Empty or unknown text still gives strict. The SMTP OAuth provider needs both `ProviderName` and the AUTH command text moved to XOAUTH2 so they agree.

The tests sit with the existing DKIM tests. They should pin the DMARC case end to end by building a `DmarcConfiguration` from "v=DMARC1; p=reject; adkim=r" and expecting relaxed. For References, the parser has to handle a folded header where IDs are separated by CRLF plus tab and by a bare tab, and still yield exactly three IDs without brackets. I probably need to check that the parser's splitting already copes with that. I also want round-trip checks on neighbouring writers. `TagValueCollection.ToString` should give back the tag list with a trailing semicolon. `GMTDateTime.GetString` should give a two-digit day and an offset like "-0500" for a -5 hour `DateTimeOffset`.